Saving a meeting with no end time is not caught by the end-time validation. The check meant to reject a missing end time looks at the start time, so an empty EndTime goes through. Separately, saving a meeting with reminders turned off can still throw when StartTime or RemindInterval is empty. Validation should reject a missing end time, and the reminder time should only be needed when reminders are actually sent.

In validation, the second null check tests meet.StartTime but throws Meet_MeetEndTimeIsEmpty, so EndTime is never checked for null. The comment admits the gap: a null EndTime makes the lifted comparison EndTime <= StartTime false, and the meeting passes. The fix is to test meet.EndTime, which is what the error message already says. The comment then changes to state that EndTime has a value at that point. I am not adding a separate start-time check here. The earlier check also throws Meet_MeetEndTimeIsEmpty, and whether it covers StartTime is something I still need to confirm.

In the reminder path, lastRemindTime is computed from StartTime.Value and RemindInterval.Value before the RemindEnable and members check. A meeting with reminders off and no RemindInterval therefore throws, even though the value is never used. I move the computation inside the if block, so it only runs when reminders will be scheduled. RemoveRemindMessage stays before the check, so editing a meeting still clears its old reminders. Tests should cover three cases: a null EndTime is rejected, a save with RemindEnable false and a null RemindInterval succeeds, and the reminder time is still StartTime minus RemindInterval minutes when reminders are on.